The villain info popup item has a sprite-setting method whose name says it takes an int, yet it takes a `VillainLibrary.rowIds` value, and its parameter is called `index`. The name should say what the method takes, matching the hero popup item. Behaviour must not change.

Today `SetHeroSpriteByInt(VillainLibrary.rowIds index)` looks up a sprite name with `ResourcesConfig.GetVillianSpriteNameByType` and applies it to `m_heroSprite`. It is called in two places: the setup path that stores `m_type` and `m_isLock`, and `SetIsLock`, which reloads the portrait. Nothing ever passes an integer. "ByInt" and `index` suggest a numeric position, which misleads anyone reading the call sites. I will rename the method to `SetHeroSpriteByType` and the parameter to `type`, and update both callers.

I will not add an int overload, because no caller needs one. I will leave the misspelled `GetVillianSpriteNameByType` alone, since it belongs to another class. The method is `protected`, so I still need to check for subclasses that call or redeclare it. I am making the matching rename in `PopupHeroItem`, including its doc comment, so the two item classes stay aligned. Since the logic does not change, the check is that the project compiles and that each villain item shows the same sprite after init and after `SetIsLock`.